The background backup worker runs a database backup but never records that it happened. Because of this, the once-a-day check keeps treating the backup as due. A successful background backup should count as that day's backup, just as the daily backup on exit already does.

Right now ExecutebgWorkerBackup calls Util.backup_database() and drops the result. Store.BackupDate is not updated, and the 'BackupDate' row in zSetting is not updated either. The comment I'm writing says the exit's daily backup records the date, and checkBackup relies on that date to decide whether to start a backup. So a backup from the background worker leaves the stored date stale, and checkBackup will probably start another backup within the same day.

I'll make the worker follow the exit path. It should update the date only when backup_database returns true, so a failed backup doesn't suppress the next attempt. It sets Store.BackupDate to today's short date string and writes it to zSetting over Global.DB_REMOTE_CONNECT_INFO with a parameterized UPDATE. Other options are to move the recording into Util.backup_database itself, or to reuse the exit code. Both probably need a look, because the exit path may save the date its own way and I don't want two writes or a mismatch. A test should confirm the date changes after a successful backup and stays the same after a failed one.